The line metric and wrap-width helpers of the editor, ScrLineHeight, GetRowHeight, GetLineHeight, GetLineSpacing and TerWrapWidth, still throw NotImplementedException. Anything that lays out lines or paginates hits them and fails. That includes the new word wrap and the page layout that follows it.

Each helper should return real pixel values. A line's height should be as word wrap last set it, and its height from fonts should be computed fresh. Paragraph spacing should follow how the reader stores it: a percent multiple, an exact value or an "at least" value, plus space before and after. The wrap width should be the line's table cell, paragraph frame, window or section column.

Right now every one of these five methods throws NotImplementedException. Word wrap now exists and sets each line's height. GetSection and RecreateSections now keep the section ranges. So the missing piece is how tall a line is and how wide it may wrap. Until these helpers return numbers, pagination and the one-line checks cannot run.

GetRowHeight should only read back what WordWrap stored in e.text[line].height. GetLineHeight is different: it computes the height now from the line's fonts and pictures. For that I reuse GetWrapTextHeight so the two can never disagree. A line with a uniform format has a null fmt array, so I build a temporary array filled with UniFmt. There is no external leading, so ExtLead is 0, and BaseHeight comes back as the ascent.

GetLineSpacing must read spacing the same way the reader stores it. A LineSpacing above 0 is a percent multiple of single spacing, as in \slmult, where 150 means one and a half. Otherwise SpaceBetween is \sl in twips. A positive SpaceBetween is a minimum, so it adds space only when the target is taller than the line. A negative one is exact, so the extra can be negative and shrink the line. Zero means single spacing. I put the extra above the line. The paragraph's SpaceBefore applies only on its first line, which is line 0 or a line that follows a wrap-unit end. SpaceAfter applies only on the line where WrapUnitEnds is true. Hard-break and delimiter lines get no spacing at all. Out-of-range lines return zeros rather than throwing, because callers sum over ranges.

ScrLineHeight is then GetRowHeight plus the before and after spacing. Its bool parameter has been named "spacing", but callers pass true in the layout sums and false in the one-line check. Layout units are already screen pixels, so both forms should give the same height. I rename the parameter to "screen" and just pass it through to GetLineSpacing, rather than letting it switch the spacing off.

For TerWrapWidth the most specific container wins. When frame is 0 or more and names a real frame, I return that frame's width less its SpaceLeft and SpaceRight. Otherwise I clamp the line index into range. If the line's cell is valid, the width is the cell width less twice its margin. If the line's paragraph frame is in use, the width is the frame width less twice its margin. Either of these counts only when the result is positive, since a zero or negative width would make word wrap loop on one character. Next comes the window width in fitted view. Header and footer lines, or their delimiter lines, use the full page text width of their section. Everything else uses the section's TextWidth. Indents are left to the caller. The bounds checks on e.cell and e.ParaFrame still need a look against how those arrays grow.

Tests should pin down a 150 percent paragraph giving an extra of half the row height. A positive SpaceBetween smaller than the row should add nothing, and a negative one should give exact spacing. Space before should land only on the first line of a multi-line paragraph and space after only on the last. ScrLineHeight should return the same value for true and false. The wrap width should come from the cell inside a table and from the page text width in a header. Lines out of range should return 0.